Several methods in SpaceBuilder.Common load a result into a local variable only to return it on the next line. GetPositionsOfAdvertising and GetAdvertisingPositionForAdmin are two examples. This adds noise without meaning. The methods should return the result directly, with behaviour unchanged, so the code reads more cleanly.

GetPositionsOfAdvertising calls AdvertisingDataProvider.Instance().GetPositionsOfAdvertising(advertisingID) and stores the list in a local named positions. GetAdvertisingPositionForAdmin does the same with GetAdvertisingPosition(true, positionCode). Each method then returns that local at once. The local has no other use: it is not checked, logged or changed. So returning the call expression directly gives the same value and the same exceptions, in the same order. The comment saying the admin lookup bypasses the cache should stay, because the true argument still carries that meaning.

The same pattern shows up elsewhere. GetTemporaryAttachmentIDsOfUser first sets a local list to null and then assigns it. A character-stripping helper splits into a local array before calling string.Join. Both get the same direct-return treatment. Keeping the local for debugging is not worth it, since a debugger can still inspect the returned value. No public signature changes. A test only needs to confirm that each method still returns exactly what its provider returns, including null.